When one census area has no geometry, or no grid point can be found for it, it silently takes on the previous area's X/Y coordinates. Such areas should instead fall back to 0,0 every time. Otherwise the output holds misleading locations that depend on iteration order.

Right now X and Y are declared once as 0 before the loop over census areas. Each iteration sets isFind to false, but X and Y are never cleared. So when an area's LocationGeometry is missing, or the centroid or grid search never assigns a point, the values left over from the last successful area are used. Only the very first area falls back to 0,0. The comment above the declarations even describes this carry-over. What I want is for every failed area to get 0,0, no matter what came before it.

The smallest fix is to reset X and Y to 0 at the top of each iteration, next to the isFind reset, and update the comment to match. I could move the declarations inside the loop instead, but that is riskier if anything after the loop reads them, so I'll reset them in place. A test should feed a located area followed by an area with no geometry, and check that the second one comes out as 0,0.